Other screens cannot get what they need about activities from the activity proxy. They cannot tell whether the activity list has loaded since login. Nothing records whether the coin raffle shows inside the activity window or as a world-map button. The times of the on-time online prizes are never fetched, and there is no way to ask for one activity row's prizes and keep them. Screens also need to refresh the asset bars after a prize and open a given activity's page. Without these, the world map, the activity window and the online-prize UI cannot show the right state.

Today the loading coroutine stores each frame in m_Frames by its big type and type. It puts every ActivityInfo in place through SetActivityInfo, then calls activeUpdate once for each key in m_AllInfo. Nothing records that this has happened. A listener that runs later, or one that checks state from inside the callback, cannot tell a list that is still loading from one that has loaded and is empty. I want a public flag set right after the infos are stored and before the activeUpdate loop. That way any handler reacting to the callback already sees the list as loaded. The flag is never cleared here, so I still need to check whether logout or re-login should reset it.

The on-time online prize times come from their own request. I chain it onto the end of the same coroutine and yield on it, rather than leaving some other login step to start it. This keeps the order fixed: the times are asked for only after the activities are in place. The times list starts empty and is replaced by the response's array only when there is no transport error and nErrorCode is 0. A failure leaves whatever was there before.

Row prizes work the same way: a coroutine asks for one id and, on success, stores the returned list in a dictionary under that id. A later answer overwrites the older one, and a failed request leaves any earlier entry untouched. That entry may be stale, so callers should not treat it as fresh. The raffle placement is a plain bool with a setter. The asset refresh only forwards to RoleManager.UpdateAssetToUI, and opening a page forwards to the inherited ShowActivityPanel. Screens then only need this proxy. The panels that read all of this live elsewhere and still need wiring.

A test should check that the flag is already true when activeUpdate handlers run. It should check that the online times and a prize entry are stored only when error is null and nErrorCode is 0, and that a failed request leaves the earlier value in place. It should also check that the times request starts only after the activeUpdate loop has finished.